Bond issues whose issue-type code is "O" (an existing/reopened issuance) have no display label today. The code-to-label mapping only knows "N" and "M". "O" should appear as 기존발행 so users can read those records correctly.

The client common code keeps small two-column string tables that map single-letter codes to display labels. Examples are bidMethod, auctionDisplay, warrant, intType and options. issuedBit currently holds only "N" → 신규발행 and "M" → 통합발행. Any record carrying "O" has no matching row, so its issue type probably shows blank or as the raw code, depending on how the lookup handles a miss. That lookup still needs a check.

The simplest fix is one more row, "O" → 기존발행, in the same table. That keeps all code labels in one place instead of special-casing "O" at each display site. Row order probably doesn't matter for lookup, but I keep the new row last so existing entries are unchanged. I still need to confirm that anything filling combo boxes from this table by index tolerates a third entry.

The accompanying test work is on auction message display rather than this table. A focused check would be that "O" resolves to 기existing label 기존발행 while "N" and "M" keep their labels.